The charge-induce prompt's free-video play button has no test coverage. The menu test watches five videos up front and only checks the daily-limit "done" state, so nothing proves that watching a video from the prompt pays out or counts toward the daily mission. I want the test to stop one video short of the limit and watch the last one from the prompt. It should check that the player receives 100 gold, that the video count reaches the limit and that the prompt closes. It should then confirm that the shop and the prompt both show the done state.

The test calls `PDataBase.UpdateDailyMission(video)` five times before opening `puCharge`. At that point it only checks the limit state: the shop row ends in "(5/5)", the play row 1 is hidden and the done row 3 is shown. The prompt's label reads "Play ([81E6CD]5[-]/5)", and the cancel button closes the prompt. The play path is never clicked. In the boot scene, the play button under "free" is named "video" and the first item is "item0". `UIManager.OnClick` takes "free0" (offerwall) and "videoAD_0" (play), so a click on the scene's button probably would not reach the handler anyway. The scene children need renaming to those names alongside this test. The other items stay as "item1" and "item2".

I'll loop four times instead of five, so the shop row reads "(4/5)". I'll then open the prompt through the existing click on `At(pu, 1)` and check that its label reads "Play ([81E6CD]4[-]/5)". Next I record the cash from `PDataBase.wealth`, click the play button at 1/2/3 and run the engine for one second so the video can finish. Then I assert that cash rose by 100, that `dailyMission[video]` equals 5 and that the prompt is inactive.

I could put the click in a separate test. Keeping it in one flow is better because it exercises the real change from 4 to 5 and then checks the done state that follows. After the prompt opened, the test already asserts that `pu == null`, so I can't reuse that reference. I reopen the shop with a fresh `puCharge` click and read the row from `UIManager.Instance.topPanel.Peek()`. The prompt object is only hidden, not destroyed, so I can reopen it with `UIFramework.Instance.OpenChargeInducePopup(true)`. After that, I check that done state 1/2/4 is active and that "PRINOTO_PopupChargeCancel" still closes the prompt.

The test should pin down four things. The prompt's counter must show the pre-click count. One watched video must pay exactly 100 gold and increment the mission to the limit. The prompt must close after the reward. At the limit, both the shop and the reopened prompt must switch to the done state.